On the direct debit mandate screen, the "SEPA confirmed" gate works the wrong way round. The comment above it says a missing account centre or a BacsUk centre counts as met, and that an RddBelgium mandate needs the SEPA tick. In practice, UK Bacs customers (and the no-centre case) cannot confirm until they tick a SEPA box that does not apply to them, while Belgian customers can confirm without it. The view model also mixes generic type names (SEPA, DirectDebit, ACH, PAD) with comments written in regional terms, which makes the logic hard to check.

IsSepaConfirmationMet currently reads !(DirectDebitAccountCentre is null || type == DirectDebitType.DirectDebit) || SepaConfirmed. Because of the leading negation, the condition is met without SepaConfirmed only when a centre exists and its type is not DirectDebit. So a null centre or a DirectDebit (Bacs) centre needs the SEPA tick, and a SEPA centre does not. The doc comment describes the opposite. The negation is the bug, not the comment: the UK Bacs flow has no SEPA consent to give, and Belgian RDD is the flow that needs it.

The enum already has SEPA, DirectDebit, ACH and PAD. I plan to add region-specific aliases to it: RddBelgium = SEPA, BacsUk = DirectDebit, AchUSA = ACH, PadCanada = PAD. They share the underlying values, so the view model can use the names its comments and translation keys already use (PadCanadaReadConfirmationText, AchUSAReadConfirmationText, BacsTitle) without changing any stored or serialised value. I am adding aliases rather than renaming the existing members, because other code probably still refers to SEPA, DirectDebit and the others, and renaming would spread the work well beyond this screen. With the aliases in place, I can write the gate exactly as the comment states it: (DirectDebitAccountCentre is null || type == BacsUk) || SepaConfirmed. That drops the double negative that hid the mistake.

The other edits in the view model swap names only, so behaviour stays the same. These cover the early returns in the load path, which skip reloading when the guarantee HTML is valid and the type is not RddBelgium, or when the type is RddBelgium and a centre contact detail is present. They also cover adding LoadContactDetailsAsync for RddBelgium, inserting the Bacs sort code, incoming number and address fields, the IsPadOrAch computation, and the branches that pick the read and agreement texts. Equals and == compare values, so the aliases match exactly where the old names matched. The review-title switch needs a closer look. Each case must use one name per value. If a case for SEPA and a case for RddBelgium both appeared, it would not compile, because they are the same constant. I use only the new names there, which keeps it valid.

One edge case to check is PadCanada and AchUSA. Under the corrected gate, they now need SepaConfirmed whenever a centre is present, because only BacsUk and a null centre are exempt. Under the old code they did not need it. Those flows already need both PAD/ACH ticks through IsPadOrAch. I need to look at how Confirm combines these conditions, and at whether the SEPA checkbox is shown for those types at all. If it is hidden, the user could never satisfy the gate, and the exemption may need to cover them too. I am keeping to what the comment specifies and noting this as something to verify.

Beyond the enum, I should search for other switches on DirectDebitType in the project. Any switch that lists old and new names side by side would hit the duplicate-case problem. Serialisation of the enum is worth a quick look too. With aliased members, ToString and name-based JSON converters may print either name for the same value. If anything persists or sends the enum by name, the output could change.

Tests should pin down the gate's truth table. A null centre is met with SepaConfirmed false. BacsUk is met with SepaConfirmed false. RddBelgium is not met with SepaConfirmed false and is met with it true. The outcome for PadCanada and AchUSA should be recorded explicitly. A test should also confirm that BacsUk inserts the three leading fields in the documented order, sort code then incoming number then the incoming-payments address. The review title needs a check for each type, and contact details should load only for RddBelgium.